When a user's manager changes, either through a sign-in that carries a different manager claim or through an explicit manager update, only the new manager's cached indexing permissions are invalidated. The previous manager keeps stale cached permissions that still reflect a report who no longer belongs to them. They can go on seeing or acting on that user's data until the cache entry expires on its own. When a manager is replaced, both the incoming and the outgoing manager's cached permissions should be refreshed. This applies to both profile store implementations.

Today the claim-sync path compares the manager claim with `profile.Manager`. When they differ it overwrites the stored value, sets `clearManager`, and after `SaveChangesAsync` calls `_indexingPermissionCache.ClearPermissionsForUser(profile.Manager)`. That call clears the new value only. The explicit setter works the same way: it assigns `dto.Manager = manager`, saves, and clears the cache for `manager`. The comments even state that the key is the new manager and not the previous one. A manager's indexing permissions probably depend on who reports to them, so losing a report has to invalidate their cached entry just as gaining one does.

The fix is to capture the previous manager before overwriting it and clear that entry as well, after the save. I keep the clearing after `SaveChangesAsync` so a failed save leaves the cache untouched. In the claim-sync path I record the old value only inside the branch that detects a difference, so it is null unless a replacement actually happened. It is also null when there was no previous manager, and I skip the extra call in that case. In the setter, the old value differs from the new one only when a real change occurred, so I clear it only when it is non-null and not equal to `manager`. The existing unconditional clear for the new `manager`, even when it is null or unchanged, stays as it is. The sibling implementation in the other file gets the identical treatment, and the comments in both need updating.

Tests should pin down several things. Changing a manager from A to B clears both A and B. Setting a manager where none existed clears only the new one. Setting the same manager again does not clear it twice. Nothing is cleared when the save throws.